The XML reader and writer in Ranorex.Libs.Xml still name their helpers through the Ranorex.Core namespace: the UTF-8 encoding helper and the helper that raises XML document exceptions. Because of this, the Libs code stays tied to Core's namespace layout, so Core cannot be reorganised or split off without breaking the XML code. The goal is for the XML parser and writer to stop naming Core when they use these helpers. Parsing, writing and error messages must not change, so that callers see exactly the same output and exceptions as before.

Right now the XML code in namespace Ranorex.Libs.Xml reaches two helpers through a partial path. Write builds its StreamWriter with Core.StringTools2.SafeUtf8Encoding. The stream-based loader builds its StreamReader the same way. Every validation failure goes through Core.CoreTypes.TryThrowXmlDocException. That covers #cdata or #text nodes directly under the document, a missing CDATA end token, and the catch-all "Supplied XML is not valid" message in both the string and stream parsers. The short form "Core." works only because the compiler walks outward from Ranorex.Libs.Xml to the Ranorex namespace and finds Ranorex.Core there. So the Libs code depends on Core's namespace layout.

What I want is for these call sites to name StringTools2 and CoreTypes without the Core prefix, so the XML code no longer depends on where Core puts them. The rest of this cleanup goes the same way. Other files in Libs and in Core.Injection drop using directives for Ranorex.Core.Configuration and Ranorex.Core.Testing. Those are probably unused leftovers that make the projects look more tangled than they are.

I could add an alias or keep the qualification and fix it later. Fully qualifying with Ranorex.Core would be worse, because it ties the code even harder to Core's layout. The plain type name is the lightest option. It works as long as StringTools2 and CoreTypes resolve from inside Ranorex.Libs.Xml. They need to live in Ranorex.Libs.Xml, Ranorex.Libs or Ranorex, or be brought in by a using directive in this file. I still need to check where those types end up and make sure the names actually bind. I must not rename them, because TryThrowXmlDocException and SafeUtf8Encoding are used in many places.

The main risk with a bare name is ambiguity. If a type with the same simple name is visible from two imported namespaces, the build fails with an ambiguous reference. If a closer namespace already holds a different StringTools2 or CoreTypes, the call binds to that type instead. If that type also has members called SafeUtf8Encoding and TryThrowXmlDocException, the code builds without complaint but may behave differently. So I should look for duplicates, not just check that the build passes. Nothing in the parsing logic itself changes. The position arithmetic, the use of -1 from TryGetStreamPosition to leave the position out of the message, and the flush-without-dispose behaviour of Write all stay as they are.

The rest of the work is mechanical. I need to update every file that qualified these helpers as "Core." from outside Ranorex.Core, and check whether any project reference to Core becomes unnecessary once nothing uses it. Removing the unused usings elsewhere should not change behaviour, but the solution has to build cleanly afterwards to prove they really were unused.

Tests should pin the observable behaviour, because the compiler alone will not catch a wrong binding. Write should still emit the "<?xml version=\"1.0\" encoding=\"utf-8\"?>" header, followed by UTF-8 content, and leave the caller's stream open. Parsing a string and a stream with a top-level CDATA section or top-level text should still throw the XML document exception with the same message. An unterminated CDATA section should still report its position. Malformed input should produce "Supplied XML is not valid" with a file position when the stream can report one, and without it when it cannot.